The player footer's build button does nothing. Opening the build UI never reaches the footer, closing it leaves the button toggled on, and opening the backpack does not close the build footer. The build button should take part in the footer the same way the backpack button does. The build footer should close whenever the backpack opens or the build UI is closed.

Today PlayerFooterUi only holds the backpack indicator. HideOther, OpenBuildUI and CloseBuildUi all exist but have empty bodies. The backpack is wired to call HideOther when it toggles, but nothing listens. OpenBuildUI receives the factory for the BuildingFooterUi and drops it. So the footer's build toggle is never told what to open, and nothing ever forces it off.

I will keep a FooterBuildButton field and look it up in the constructor. I use GetComponentInChildren rather than FindComponentChild by name, since there is only one such button under the footer. OpenBuildUI hands the factory to SetButton. CloseBuildUi calls ForceUntoggle. HideOther untoggles only when b is true, meaning the backpack is being shown; hiding the backpack should not close building. The lookup is not null-checked, so every footer prefab, and the test HUD builder, must now contain a FooterBuildButton with a Toggle. I add one, BuildBtn_Act, next to the backpack button in the test helper. A test should check that opening the backpack and calling CloseBuildUi both untoggle the build button.